When frmitem's "New" category label opens frmCategory as a modal dialog and the user leaves it with either Exit button, frmitem stays disabled. It should become usable again as soon as the category dialog is closed, so the user can keep editing the item.

Both Exit_BTN_Click and Exit2_BTN_Click in frmCategory call Dispose() first and Me.Close() after it. When frmitem's "New" shows this form with ShowDialog, disposing it first probably skips the normal close path. The modal loop then doesn't end cleanly and the owner is never re-enabled. Calling Close once the form is already disposed does nothing useful. The fix is to swap the order in both handlers: Close first, so ShowDialog returns and frmitem is enabled again, then Dispose to release the form as before. I keep Dispose rather than dropping it, since the handlers already free the form. I'll leave a short comment so the order isn't "tidied" back later.

frmLOVItem has the same kind of hang because it only hides itself. Hide alone probably doesn't end ShowDialog, so its OK, Cancel and double-click handlers should set DialogResult before hiding. Its condition setter should also store mQ. A test should open frmitem, click CatNew_LBL, save a category and press Exit2_BTN. It then checks that the category row exists and that frmitem accepts input again.